In the thinking map there is no quick way to assign a colleague to a goal node. Users want to see their partners next to the map and drag one onto a node so that person becomes a collaborator on that goal. The current user should not appear in that list.

Today the view model exposes the style panel and the selected node, but nothing the view can bind a list of people to. The synced users already live in SynchManage, so I can add a read-only property that asks SynchManage.Instance.GetSyncDatas for SyncUserModel entries. It drops the one whose SyncId matches SystemContext.User?.UserID, since adding yourself as a collaborator makes no sense. The property is computed on each read instead of cached, so a fresh binding reflects the current sync state. It does not raise change notifications, though, so users synced later probably won't show until the binding reloads. When no user is logged in, the null-conditional leaves nobody filtered out.

The code-behind also needs a PreviewMouseMove handler. It starts a drag in the existing 人员 format, wrapping the user in a ParnerModel with the Editer role. The node's drop handling for that format probably already adds collaborators, but that still needs a look. A test should check that the current user is excluded and that other synced users appear.